On the shoot-to-blow minigame, touches on the launcher's touch area are missed once the touch object sits anywhere other than at depth zero, for example placed in front of the scene. Dragging should aim the arm and releasing should fire at the bubble aimed at, wherever the touch area is positioned.

In OnTouchBegan, OnTouchMoved and OnTouchEnded I convert the screen point to world space and then set its z to m_Collider.center.z before testing it against the collider. But a BoxCollider's center is in the collider's local space. When the touch object is moved to, say, z = -5, the point keeps the local z while the box sits at the world depth, so the point falls outside the box. Begin never starts input and release never fires. Using m_Collider.bounds.center.z gives the world-space depth the containment check needs. I could run center through the transform instead, but bounds already includes position and scale and reads more plainly. All three handlers need the same fix, or a drag could start and then fail to release.

The test helper has to wire the touch controller's m_Collider and m_ProjectileLauncher, give the box a large touch area, and give the arm a separate hand point. Firing follows the line from pivot to hand, so a hand at the pivot would give no direction. The test should move "Touch" off z = 0, tap at Cleo's bubble, and assert that only that bubble is hit.